The printer settings control exposes a public flag named `useCommoPrinterSettings`, which is a misspelling of "common". Anyone reading or searching the settings form's code for "common printer settings" will not find the flag under the name they expect, and the typo keeps spreading as new code references it. The flag should be renamed to the correct spelling wherever it is declared and used, with no change in behaviour: switching between common and per-printer settings, loading saved settings, saving them, and reopening the printer settings tab should all work exactly as they do now.

The settings form reads and writes `_printerSettings.useCommoPrinterSettings` in five places. In `PrinterSettingsChange` it is set to `!useFewPrinters`, alongside toggling the visibility of the offset, DPI and backfeed controls and recolouring the common-printer panel. When loading settings it becomes true in the single-printer branch and false in the branch that clears and refills `MainDataGridView` row by row. When saving, its negation decides whether per-printer values are read back from the grid. When the printer settings tab is clicked, `PrinterSettingsChange` is called with its negation. The only problem is the name. It is a typo for "common", and it sits next to other oddly spelled names such as `CommonoPrinterLabel`.

I'm only renaming the flag, not the label. The label typo is a separate identifier and probably also appears in designer-generated code. I do the rename in place rather than adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one piece of state, which is the kind of confusion this is meant to remove. The declaration lives in the printer settings control class, which is probably a separate file, so it has to change together with these uses or the build breaks. I also need to search the whole project for any other reference to `useCommoPrinterSettings`, including inside the control itself, because a missed one fails to compile.

Behaviour must stay identical: the same boolean values, the same negations, the same branches. There is no real logic to unit-test. A compile plus a quick check is enough. Toggle between common and multiple printers, save, reload, and confirm that the grid versus single-printer fields round-trip correctly and the tab reopens in the right mode.